When the touch dispatcher is disabled while a touch is in progress, that touch is simply dropped. The observers that own it never hear that it is over, so anything waiting for a touch to finish can be left stuck, for example a drag half done or a pressed state that never clears. Disabling the dispatcher should cancel any touch in progress, and every owner of that touch should receive a cancel notification.

Today the dispatcher finishes a touch only from its update, when the mouse button is released or no longer held. That path calls Ended, which clears m_Touch and m_Owners, sets the phase to Ended, and calls OnTouchEnded on each owner that is still a registered observer. There is no OnDisable, so disabling the component mid-touch stops updates and leaves m_Touch and its owners in place. The owners never get any notification, and the stale touch is still there when the component is enabled again. Observers already have an OnTouchCancelled entry point, and a cancel is the right signal here because the user did not actually lift their finger.

I'll give Ended a phase argument rather than write a second teardown routine. The clearing of state and the check that each owner is still registered then stay in one place, and only the callback differs by phase. A new OnDisable calls it with Cancelled at the touch's last position, but only if a touch exists. The update path passes Ended explicitly. I'll also extend the class comment to describe the cancel. The test should start a touch, disable the dispatcher, release, re-enable and step. It should then expect each owner to get exactly one cancel and no ended. Once the dispatcher is disabled, a full tap should produce no events at all.